When a shearing run finishes, the wool-cutting screen stays up and the player gets no reward for it. Once the wool bar fills and the finish sequence plays, the wool-cutting view should shut off, and the player should be credited 5 credits, saved in PlayerPrefs under "Credits". This matters because otherwise the cutting minigame gives the player nothing for finishing it.

The shearing test builds a FinishPoint and a CuttingWool, feeds touches, runs 600 frames, and then checks that the bar is nearly full and that finish.pac1 is active. Nothing checks what happens to the wool view afterwards, or that credits are awarded. The finish point probably needs to hold the wool view under its woolCamera object, so it can switch the whole cutting setup off when done. That means woolCamera must be a GameObject field on FinishPoint. I'll parent the CuttingWool under woolCamera in the test so the hierarchy matches the real scene.

To reach the wool phase, the finish point probably has to see the last sheep through OnTriggerEnter, so the test sends that message with a "LastSheep"-tagged collider before the touches. I'd rather send it explicitly than rely on physics, which is not simulated in this host. What still needs a look is where the award happens: the credit write and the deactivation have to run once, after the bar completes. The test should pin down that woolCamera is inactive and that Credits equals 5. The test starts from a clean PlayerPrefs, so an accidental double award would show up as 10.